Switching the sound manager's BGM to NoBGM currently halts every coroutine running on the manager, not just the background-music loop. Any other coroutine the manager is running is silently killed. Silencing music should stop only the music loop and leave other work alone.

Right now the NoBGM case calls StopAllCoroutines() so that the looping BGM coroutine cannot restart a clip on its next 0.1 s check. That is far too broad. It cancels every coroutine started on this MonoBehaviour, and probably some sound effect or fade logic elsewhere in the class relies on coroutines. The Game1 case starts CorLoopBgmThree without keeping the handle, which is why the blunt stop was the only option.

I'll store the Coroutine returned by StartCoroutine in a field and, for NoBGM, stop only that handle if it is non-null, then clear it. Stopping by method name would also be narrower, but it would require the string-started form, so keeping the handle is cleaner. One edge case still needs a look: if Game1 is chosen twice without NoBGM in between, the old loop keeps running while the field is overwritten. Whether that path can happen, and whether I should stop any existing loop before starting a new one, depends on how callers use this. A test should start another coroutine on the manager, switch to NoBGM, and check that the coroutine survives while the BGM loop stops and the clip stays null.